In the code that resolves a VB camera's image address, the request and response that fetch the camera's web page are named `imageRequest` and `imageResponse`. That suggests they download the image itself, when they actually fetch the HTML page that the image address is parsed from. The URL comparer also spreads a one-line comparison over three statements. I want the names to say what they hold and the comparer to be tidied, with no change in behaviour.

When a VB camera has no stored image address, the code builds an `HttpWebRequest` for `webCamUrl`, sets its timeout from `NewUserSettings.Settings.WebTimeout`, and calls `GetResponse`. It reads the stream into `content` and closes the response. It then searches that content for the LiveApplet parameter to work out the image URL. So the object fetched is the camera's page, not an image, and calling it `imageRequest`/`imageResponse` is misleading next to the comments about "VB camera web page". I'll rename both to `pageRequest` and `pageResponse`. They are locals, so only their uses inside this block change: the timeout assignment, `GetResponse`, `GetResponseStream`, and `Close`. The timeout, the propagation of exceptions from `GetResponse`, and the using blocks for the stream and `StreamReader` stay exactly as they are.

In the comparer, the method creates a `System.Collections.CaseInsensitiveComparer`, stores its result in `comparison`, and returns it. I'll collapse that to a single return of `new CaseInsensitiveComparer().Compare(webCamX.Url, webCamY.Url)`. The comparer is still constructed the same way, so culture handling and null ordering don't change, and cameras with no page address still sort first, as the comment says. I'm not caching a static comparer, because that would be a larger change than this tidy-up needs. Nothing outside the file should be affected. Any existing test of sort order with null and mixed-case URLs, or of VB address parsing, should pass unchanged.